The measurement page has three rough edges. Spoken results repeat the unit, because the formatted result probably already carries it. Setting a view that equals the current value raises no ViewChanged, so listeners that depend on that event can miss the first view, which probably matches the default. When a session file fails to open, the page still goes on as if it had opened. It swaps in the failed session and appends the queued files to it. The wanted behaviour is that speech says each value once, every view set is announced, and a failed open keeps the current session while the queued files still load normally.

The View setter compares the new value with _view and raises ViewChanged only when they differ. The problem is the first assignment: _view probably starts at the enum's default, so if that is also the first view requested, nobody is told. The setter already rebuilds the four menu panels and ViewHost.Content on every call. Raising the event every time matches that, so I drop the comparison instead of tracking a separate "initialised" flag. Subscribers then need to tolerate a repeated event for the same view, and I still need to check that they do.

For speech, the completion handler joins .Result and .Unit for kVp and InternalDose. The list detail view is being changed to show ValidResult without the unit as well. So the result text probably already includes the unit, and I speak only the two results separated by a comma.

OpenSession hands fileName straight to MeasurementSession.Open. I resolve it with IO.Path.GetFullPath first, probably so a relative name is fixed against the current directory at the moment of opening. In NewMeasurementSessionOpened, the case I have to handle is a session that comes back with an empty FileName, which means the open failed and its error has been shown. Today that session flows into RememberAutoSaveFile and replaces _measurementConnector.MyMeasurementSession, and the queued files are appended to it. Instead I clear _sessionIsOpening, copy _filesToAppendAfterOpen, clear the list, and pass each queued name to LoadMeasurementSession, then exit. I copy first because LoadMeasurementSession may queue again while a new open is running. A test should pin down four things: a failed open leaves the existing session in place, the queued files still get loaded, ViewChanged fires when the same view is set twice, and the spoken text has no doubled unit.